The share allotment list doesn't show the right data. When a board meeting allotment is saved and the list is opened for update, the row is either missing or comes up with a blank allotment date and no share type. The list should show each saved allotment with its date of allotment and share type name (for example "Equity A") next to the allotted quantity. Then users can pick the right allotment to edit.

The list fill loop reads rows from ds_BoardMeeting.Tables("MBP1"). Inside it, the date comes from row.Item(""), which is an empty column name, so the date can never be read. Get_ShareType1 also looks up ds_Certificate.Tables("MCD0") and takes column "CDSHTYPEN". These names probably don't match what the data layer now returns. The board meeting data likely comes back as a table named "BoardMeetingFolio" with a "DateofAllotment" column. The share type probably comes from "WEBTB_Issued_Capital_Master", with the name in "txt_captial_master". That spelling looks odd, but I'll match it to the actual column name and not fix it. Because each lookup is guarded by an IsNot Nothing check, a wrong table name fails silently with an empty list or blank type instead of raising an error. I'll correct the names where they are read rather than rename anything upstream, since the data layer is probably shared.

The MB1ID column stays as it is; I still need to check it exists in the new table. The date path keeps its rule: only a positive value becomes a dd/MM/yyyy date, and zero leaves a blank cell. The test should save an allotment through ShareBoardMeeting_MBP1_BLL and open frm_ShareAllotmentList with AllotformUpdate. It should then check that exactly one row appears, with "Equity A" as the share type and "500" as the quantity.